The future snapshot test has to pass its own replacement snapshot line because the shared default market data gives the IF2612 future tiny first-level bid and offer quantities. The default data should carry the quantities that test expects, so it can use a plain board.

Right now the shared fixture text has a CFFEX IF2612 FutureSnapShot line with Offers=3912.6x5,3912.8x7 and Bids=3912.2x9. AFutureShowsTheSnapshotOfTheBinaryReplyWithItsFirstLevelOnly builds its Board from a copy of that line with only the quantities changed, 3912.6x15000 and 3912.2x25000. That copy duplicates the default line and can drift from it. I will put the larger quantities into the default line and have the test construct Board with no arguments.

I keep the second offer level, 3912.8x7, as it is. The test is about showing the first level only, so a second level with a clearly different quantity helps show it is left out. LastPrice, TotalVolume, TotalValue and PrevClosePx stay the same, so the 均价 check should still hold. Other tests that use the default future snapshot may depend on the old 5 and 9 quantities and still need a look. The test should still check that only first-level values appear.